A slider given a starting value comes up wrong: the fill is not drawn at that fraction of its full size, and its height is lost. Separately, a component aligned to the right centre of the view sits off the vertical middle, unlike the centre alignment. Both should match what the settings ask for, so layouts and initial slider states look right from the start.

In MSlider.OnInit the DefaultValue is applied through the value setter before fillWidth and fillHeight are read from the fill sprite. At that point both are still zero, so the setter builds a 1-pixel-wide rect of zero height, and the sizes captured afterwards describe this collapsed sprite, not the real one. The fix is to record the fill dimensions first. The setter's pivot of 0.5 / _value also assumes the rect width is exactly _value * fillWidth, which breaks when Mathf.Max clamps it to 1 and divides by zero at a value of 0. Computing the pivot as fillWidth * 0.5 / rect.width keeps the full sprite's centre pinned whatever width the rect really gets, so I update the comment to match.

In MUIComponent the RIGHT_CENTER case adds height * 0.5 to the screen-centre y, shifting the component up; it should use pos.y as the centre case does. Tests should check that a 300×40 fill with DefaultValue 0.25 ends up 75 wide and still 40 high after a frame, and that switching to RIGHT_CENTER leaves y at the view's vertical middle.